Caret handling in the text editor control misbehaves in several related ways. The keys that jump the caret to the start or end of the current line land on the wrong line once the document is scrolled vertically. The end-of-line jump also breaks when the view is scrolled horizontally. Lines that mix text of different sizes get the wrong height. Extending a selection whose caret sits at its far end loses the original anchor. Caret movement and selection should work the same whatever the scroll position and font mix.

I start with the remembered selection anchor, prewPos. Today it is set to caret.Position. When the caret sits at SelectionStart, it is then pushed to the selection's end. In any other case it just stays at the caret, so a selection made with the caret at its far end has no anchor left, and the next extension collapses it. The other end in that case is SelectionStart, so when SelectionLength is non-zero and the caret is not at the start, I take SelectionStart. With an empty selection the caret is the anchor, and I leave that path alone.

In layout, each print element's height is folded in with Math.Max(heightIsValid ? height : 0, ...). Nothing sets heightIsValid after that, so every element discards the running maximum, and the line height ends up as whatever the last element measured. Setting the flag once a height has been folded in makes the maximum accumulate across the line. I still need to check where the flag is reset, probably when a new line starts or on a wrap, so one line's height does not leak into the next.

The start- and end-of-line handlers pass the current element's bottom, Location.Y plus Size.Height, to pointToTextpos. That value is already in document coordinates. pointToTextpos treats its input as a view point and adds vScrollBar1.Value, so the scroll offset is counted twice. I subtract vScrollBar1.Value before the call rather than change pointToTextpos, since mouse hit-testing relies on its view-coordinate contract.

The end-of-line handler also passes int.MaxValue as X. Inside pointToTextpos, adding hScrollBar1.Value to it in int arithmetic wraps to a large negative number whenever the view is scrolled right. Casting pt.X to float first avoids that. int.MinValue plus a non-negative scroll value cannot overflow.

Tests should cover four cases: start and end of line with the view scrolled both ways, a line holding a larger run followed by a smaller one, and a shift-extension from a selection whose caret is at its end.